A stack-size stat cell can be shown outside a hand, for example in a popup, where there is no player-in-hand data. Today that case fails instead of showing "--". It should show "--" until the HUD publishes a stack for that player, then update to show it.

Right now the stack-size view's GetValue reads data.PlayerInHand.StacksizeInBBDynamic and clamps it at 0. Outside a hand, PlayerInHand is null, so this probably throws a null reference before anything renders. The effective-stack views have the same problem and need null-conditional access, and the versus-hero string check should treat a missing PlayerInHand as "--". The view already has a handler, PlayerStacksizeDataChangedEventAggregatorOnDataChanged. I'll need to check where it gets subscribed, but a cell built only from the popup's context has no aggregator to listen to.

My fix is to return null when PlayerInHand is null. That keeps the string as "--" without inventing a zero stack. I'll also have the constructor subscribe to context.StacksizeEventAggregator for data.Player, using null-conditional access because popups may not have one. The context gets that field, and the HUD passes in its existing stacksize aggregator, so stack changes come only from the HUD. A test should build a cell with no PlayerInHand, assert "--", publish a stack for Utg, and then expect "50" with RequiresUpdate true.